The request-history view model loads three dictionaries in the background: document inputs, document outputs and history states. Each load has its own copy of the same failure handling, which logs the base exception message and shows the "service not available" alert. Because the copies are identical, a change to how load failures are reported has to be made three times and could drift. I want the three loads to share one failure path, with no change in what the user sees.

Today GetDocumentInput, GetDocumentOutput and GetHistoryStates each start work with Task.Run and chain a ContinueWith that runs only when the task is faulted (TaskContinuationOptions.OnlyOnFaulted). Each continuation is an identical lambda. It writes "ERROR " plus the message of t.Exception.GetBaseException() to the console, then calls Alert with Resource.Error and Resource.ServiceNotAvailable. The duplication is the only issue. The behaviour itself is fine.

I'll pull the lambda body into one private method that takes a Task and pass it to ContinueWith as a method group. Its signature matches Action<Task>, so the ContinueWith overload with continuation options still applies and OnlyOnFaulted stays in place. That keeps the guarantee that task.Exception is non-null when the method runs. I'd rather keep OnlyOnFaulted than add a fault check inside the method, because the call sites then read the same as before. A more general helper that wraps the whole Task.Run pattern is tempting, but the three bodies differ in which service and repository they touch. Anything beyond the shared continuation would be more restructuring than this needs.

Cancellation and success still skip the handler, as before. The alert is still raised from the continuation's thread, as it is now, so threading behaviour does not change. A test should fault each of the three loads and check that the "ERROR " log line and the ServiceNotAvailable alert still appear, and that a successful load raises no alert.